The dice check option still initialises its check attribute, skill, extra attribute and difficulty to `NONE`. The rest of the code now compares these fields against `None`. Unless the two agree, the project will not build cleanly, and an unset check will not be recognised as "nothing set".

`DiceCheckOption` defaults `CheckAttr`, `CheckSkillId`, `CheckExtraId` and `CheckDifficulty` to the `NONE` members of `EHeroAttribute`, `EExploreSkill`, `ERoleExtraAttribute` and `EDiceResult`. The code that reads these fields already tests against `None`. That includes the plot event that picks attribute first, then the extra id. It also includes the tag code that builds the check label. So the enums probably spell the empty member `None` now, and these initialisers are left behind. I will point the four defaults at `None`. I will not add casts or keep a second spelling, because one canonical "unset" value is what every priority check relies on, apart from the tag code's extra-id label check, which compares against 0. `DarkDiceCheckOption` has the same four kinds of default, so it gets the same fix.

I still need to check how Odin stores these enum fields. If it stores them by name rather than by number, existing assets could read back differently. Any other `NONE` references elsewhere in the project also need a search. A test should confirm that a freshly built `DiceCheckOption` has all four fields equal to `None`. It should also confirm that the label and `CheckDiceData` selection fall through to the default path in that case.